In A230, pressing 集計開始 a second time on an empty book leaves the grid's input line in a bad state. The next line typed, for example a receipt from account 701, is not stored correctly and the program ends with a NullReferenceException. When the trailing insert row is switched off, the grid should drop any insert or input position tied to that row, so the next entry starts on a new line.

Today `LastRowInsertMode` is an auto-property, so turning it off only flips a flag. If an insert was begun on the trailing empty row (`IsInsertingRow` with `InsertRowIndex == m_DataRowCount`), that pending insert survives. `m_InputFrame` can also still point at a row index that no longer exists once the row count shrinks. When the book re-totals and toggles the mode, the next typed line probably lands on that stale insert state. Downstream journal code then works from an incomplete entry and throws.

I'll give the property a backing field and make the setter clean up. When the mode turns off and an insert is pending on the last row, I roll it back with the existing `RollbackInsertRowHelper`. Then, if `m_InputFrame.Y >= TotalRowCount`, I hide the editor and reset the frame to (-1,-1). I check the frame bound after the rollback and separately from it, so a frame left past the end is cleared even when no insert was pending. Fixing this in the grid is better than guarding in the journal form, because any caller that toggles the mode benefits. The comment in A250 that says a null `dr` would throw in `dr.Id` should drop that claim. A test should total twice on an empty A230 book, type a 701 line, and assert that it is stored and that the form is still open.